In battle turns, troops that are targeting each other should move first, and all other troops should move afterwards. Today the check that picks which troops are mutually engaged gives the wrong answer, so troops are sorted into the wrong movement phase. Movement order must reflect who is actually targeting whom.

The turn loop runs over the 12 entries of m_apTroop twice. It only looks at troops that are active, have a positive m_nNowTroopCnt, and have a non-null m_pTurnData. The first pass is meant to handle troops locked in mutual targeting. The second pass handles troops whose target is aimed elsewhere. The test compares m_pTarTroop against m_pTarTroop.m_pTarTroop, so it asks whether the target targets itself. That is almost never true, so the first pass rarely fires and nearly every troop falls into the second pass. Mutually engaged troops therefore lose their priority in Search_MoveWay and Move.

The fix is to compare the troop itself, m_apTroop[i], with its target's target in both passes. The first pass uses equality and the second uses inequality, so the two passes stay complementary and each qualifying troop moves exactly once. Troops with a null target are still skipped by both passes. A test should set up two troops targeting each other and a third targeting one of them. It should assert that the pair moves in the first phase and the third troop moves in the second.